The admin model factory for collection items in the SimpleCollection plugin is hard to read. Mapping entities to models uses the fully qualified static `MappingExtensions.ToModel` call with an explicit `(Nop.Core.BaseEntity)` cast. Local variables are named in PascalCase, such as `Manufacturer Manufacturer`. The code also carries redundant `this.` qualifiers, a needless `(IEnumerable<CollectionPicture>)` cast and a `(Picture)null` cast. I want this file cleaned up to read like ordinary hand-written nopCommerce plugin code. Behaviour must stay identical. The grid, edit-model and picture-list output should be exactly what it is today.

The collection-item list delegate in CollectionAdminModelFactory maps each entity to a CollectionItemModel. It does this through `Nop.Web.Areas.Admin.Infrastructure.Mapper.Extensions.MappingExtensions.ToModel<CollectionItemModel>((Nop.Core.BaseEntity)x)`. It then looks up the manufacturer to fill ManufacturerName, blanks FullDescription, and takes the first collection picture via `GetCollectionPicturesByCollectionItemIdAsync(x.Id, true)`. It resolves that to a Picture and stores a 75-pixel thumbnail URL. The same block appears twice in the file, in two different list-preparation methods. The edit-model path uses the same long static call for a non-null collectionItem. The picture-list delegate deletes a collection picture when its Picture no longer exists and returns null for that row. All of this works. The problem is purely how it is written.

The noise has several forms. One is the static invocation with a cast to BaseEntity. Others are a local called `Manufacturer` that shadows its own type name and `this.` prefixes on private fields. The last is a cast of an `IList<CollectionPicture>` to `IEnumerable<CollectionPicture>` just to call FirstOrDefault, plus `(Picture)null`. None of it changes semantics. Together it makes the file look unlike the rest of the plugin and hides what each delegate actually does.

I plan to add a using for `Nop.Web.Areas.Admin.Infrastructure.Mapper.Extensions`. Then `x.ToModel<CollectionItemModel>()` and `collectionItem.ToModel<CollectionItemModel>()` resolve as extension calls. The cast goes away because CollectionItem is probably a BaseEntity, which overload resolution needs for this to compile. I will check that the entity derives from BaseEntity and that the namespace brings in no competing ToModel overload. I also considered pulling the duplicated delegate into a shared private method. I am not doing that here, because the goal is a like-for-like tidy and restructuring the two methods widens the change. I rename `Manufacturer` to `manufacturer` and drop `this.`. I remove the IEnumerable cast, since FirstOrDefault works on the awaited IList directly. The null initialiser becomes `Picture picture = null`.

The edge cases stay where they were. A missing manufacturer still leaves ManufacturerName unset. A collection item with no pictures still passes a null Picture to GetPictureUrlAsync at size 75, which should yield the default image URL as before. The delete-and-return-null branch in the picture list is untouched apart from the `this.` removal. A collectionItemId of 0 returns an empty list from the service, so FirstOrDefault gives null.

The same kind of tidy is going through the rest of the plugin. The admin controller drops a pointless `picture` local and an intermediate `collectionItems` variable. The public CollectionModelFactory replaces `global::Nop.Core.Domain.Media.Picture` with `Picture` and returns values directly. The service drops the aliased `collectionItem`/`collectionItem_id` locals. The view component returns its joined string directly. Those files should keep compiling with their current usings, and `Picture` must resolve unambiguously there.

There is no new behaviour to test. The useful check is a regression test on the list delegate. For an item with a known manufacturer and a first picture, it should pin down that ManufacturerName, an empty FullDescription and PictureThumbnailUrl match the pre-change output. A second case should have no manufacturer and no picture. The edit-model path should also be checked so that mapped properties are unchanged for an existing item. A build is the main guard here, because the extension-method binding is the one place where resolution could differ.